The timer checks in GeneradorCubos wrap bare integer literals in needless parentheses, as in `(3)`, `(5)` and `(4)`, and one line has trailing whitespace. This is cosmetic noise that makes the spawn thresholds harder to read. The code should be tidied without changing how often cubes spawn.

The spawner adds Time.deltaTime to contador and contador2. In one method it compares contador against 3 and contador2 against 5. In another it compares contador against 4. When a threshold is reached, it picks Random.Range values and resets the counter. Each threshold is written as a parenthesized literal, like `(3)`. That suggests an expression used to live there, but now it is only clutter. The `>= (4)` line also ends in stray whitespace.

I only plan to remove the parentheses and the trailing space. Dropping the parentheses around a single integer literal leaves the comparison's meaning untouched. The float-to-int comparison behaves exactly as before, so spawn timing and the Random.Range calls are unchanged. I considered pulling the thresholds out into named fields, but that goes beyond a readability cleanup. No other files depend on this change, and there is no behaviour a test needs to pin down.